The window chrome helper, which sets the native title bar colours and sizes and centres the login and POS windows, only builds for Windows. It imports WinUI and WinRT namespaces directly and uses their types throughout. Any non-Windows build of the app therefore fails to compile, including a plain .NET build that a unit test project could reference to construct the app and check its resources. The Windows behaviour should stay exactly as it is, and the helper should still compile and be harmless on every other target.

Today the helper imports `Windows.Graphics`, `Microsoft.UI.Windowing` and `WinRT.Interop` unconditionally. It keeps three `Windows.UI.Color` fields for the login background, the POS background and the POS foreground. Both style methods hand a callback to `RunWhenHandlerReady`, and that callback reaches into `AppWindow`, the native title bar and the WinUI `Grid` used as a zero-height title bar. On any target other than Windows those types do not exist, so the file does not compile. Because the helper sits in the same project as `App`, nothing outside Windows can build. I have the same problem in the input chrome helper, whose handler mappings use WinUI brushes.

I'll fence the Windows-only parts with `#if WINDOWS` rather than move them into a platform partial class. Splitting the file would scatter closely related window logic across folders for little benefit. The portable pieces stay outside the guards so every platform gets them: the size constants, `window.TitleBar = null`, the handler wiring at the top of `ApplyPosStyle`, `CenterMauiWindow` and `RunWhenHandlerReady`. The guarded pieces are the using directives, the colour fields, the two `RunWhenHandlerReady` blocks inside the style methods, the title bar helpers, and everything from `TryResize` through the `AppWindow` lookup at the end of the class. `System.Runtime.InteropServices` is only a namespace import and can stay unguarded.

`CenterMauiWindow` stays unguarded, so I still need to confirm it only uses MAUI types such as the display info. If it touches WinUI anywhere, that part needs its own guard. Off Windows, `RunWhenHandlerReady` has no callers left. A private unused method compiles, but an analyzer may flag it, so I'll check the build output. On Windows, every line still compiles as before, so login and POS windows should size, colour and centre exactly as they do today. The input chrome helper gets the same treatment: `ConfigureHandlers` stays public and becomes a no-op off Windows.

The point of this is a test project that can construct `App`, run `InitializeComponent` and read its resources, such as the colour keys and the converters. A test there should pin that those resources load without any Windows types being required. The non-Windows build compiling at all is effectively the first assertion. A Windows run is still needed to confirm the window behaviour has not changed.